The cache-population and pruning test paths in the web service misbehave under concurrency and on failure. Workers started by different service instances can draw from the shared random generator at the same time. Overlapping start and stop calls can race on the shared worker list. A pruning test that throws can still report that it is locked. Copying the base64 request into freshly allocated unmanaged memory treats that memory as if it held a valid earlier structure. These paths should be reliable under parallel requests and report failures truthfully, because the emulated guests depend on them.

Today `random` and `workers` are static, but `monitor` is an instance field. `FillCache` guards `random.NextBytes` with `lock(this.monitor)`. That only serialises workers started by the same service instance. Workers started by another instance take a different lock and touch the same non-thread-safe `Random` at the same time. The start path clears `workers`, resets `stopPopulating` and adds five threads with no lock. The stop path walks the same list with a `foreach` and joins each live thread. A start that runs during a stop can modify the list while it is being enumerated, or can clear it so the stop misses threads.

I'm making `monitor` static so the lock has the same scope as the `Random` it guards, and changing the comment to match. For the list I lock on `workers` itself: clear, reset and launch form one critical section, and the join loop is another. I could introduce a separate lock object, but the list is already static and private, and locking it directly is easy to read. Holding the lock across `Join` means a concurrent start waits until the stop finishes, which is the order I want. The risk is deadlock if anything a worker runs also takes `lock(workers)`. I still need to check `FillCache` and its callees for that. The join also relies on whatever sets `stopPopulating` doing so before or outside this lock, so that the workers actually leave their loops.

Two smaller fixes go alongside. In the pruning start method the bare `catch` logs "Pruning test stopped unexpectedly" and then returns `locked`, which may already be true. I'm setting `locked = false` in the catch so the caller sees the failure. In the marshalling code `ctx.ptr` comes straight from `Marshal.AllocHGlobal`, so it holds no earlier structure. Passing `true` as `fDeleteOld` to `StructureToPtr` tells the runtime to free the old contents, and those contents are uninitialised bytes. That argument has to be `false`. Related changes elsewhere rethrow a failed `appHost.Init` and remove a guest before raising the power-off event. They follow the same goal of not reporting success that did not happen.

Tests should cover several things. Two service instances populating concurrently must never draw from `random` at the same time. A start racing a stop must not throw from list enumeration, and after stop returns no worker from that start may still be alive. The pruning path must return false when its body throws. Marshalling a request into a fresh buffer must succeed without corrupting the heap.